The internal helper that converts PDF date strings and text strings is called TextFileTree, and its methods have names like LoadPane, ReplaceEditor, OrderActivity, PublishFunction and UpdateProject. None of these names say what the code does. Anyone reading the CreationDate, ModDate or /M accessors cannot tell that dates are parsed or formatted. The helper and its members should have descriptive names so the date and text handling is readable at every call site. Behaviour must not change.

In this file the CreationDate and ModDate properties read "/CreationDate" or "/ModDate" from the Params dictionary. When the entry is present, the getter passes it to TextFileTree.LoadPane. The setter creates Params if it is missing and stores TextFileTree.ReplaceEditor(value) as a PdfCosString. The helper's other members have similarly opaque names: OrderActivity produces the XMP date text, PublishFunction encodes a text string as PdfDocEncoding or as UTF-16BE behind a FE FF mark, and UpdateProject decodes such bytes. The names say nothing about any of this, so every caller reads as a mystery.

I am renaming rather than adding a new helper beside the old one, because a second copy of the same logic would drift. The class becomes PdfStringUtils, with ParsePdfDate, FormatPdfDate, FormatXmpDate, EncodeTextString and DecodeTextString. I am also giving the parameters real names: text, data, offset, length. Every call site has to follow: the annotation M and CreationDate stamping, the document info accessors, the Bates /LastModified entry, and the XMP date nodes. Other files probably call it too, and a full build will catch any I miss. The method bodies stay untouched, so edge cases such as null input to the encoder, an empty string passed to the date parser, and DateTime.MinValue meaning "no date" all behave as before. A round-trip test of format followed by parse, plus the existing encode/decode tests, should pass without changes.